The workbench scene code has accumulated noise that hides what it does. GetAssembleTransform copies its point parameters into redundant local aliases, and the assembly routines compare booleans against a local `true` variable. The code should read plainly and behave exactly as it does now.

In GetAssembleTransform, point0 and point1 are immediately copied into point0a and point1a. Nothing reassigns them, and the copies are only used to fetch transforms and to call FindPartByPoint0. The aliases add nothing, so I'll use the parameters directly. The part lookup, the transforms and the rest of the method stay as they are. GameObject is a reference type, so aliasing it never gave a separate copy anyway.

The same cleanup belongs in AssembleFactor in the other partial-class file. There a local `yh` is set to true and never reassigned, and `x == yh` is used as a condition. I'll drop the variable and test the flags directly, including assemble.correct, successAssemble, parts.complete, link.complete and p_content.p_goalParts.complete. This is behaviour-neutral, so no new test is needed. The existing assembly flow, both success and failure paths, should still animate, play sounds and mark completion the same way.